Loading an alias definition whose setting has labels or descriptions in more than one language fails. As soon as a setting carries two or more label (or description) elements, building its per-language tables throws on a duplicate key, or pairs text with the wrong language. Each language code should map to its own text.

Separately, the read-only access value is spelled "readonly_", so anything that prints or serializes the enum name shows the trailing underscore. It should read plainly as "readonly", matching "readwrite", in every place that assigns, compares or writes access permissions.

The translation tables are built by a query that ranges over every label element and, inside that, over every group of label elements keyed by their lang attribute. Nothing ties the two ranges together, so it is a full cross product: each label's text is paired with every language key. With one label it happens to work. With labels in two languages it yields four pairs, each key appearing twice, and ToDictionary throws. The description table has the same shape and the same fault. The smallest fix that keeps the query's form is to keep a pair only when the group actually contains that element, by adding a where on gr.Contains(xe). Each element then meets exactly its own language group. A plain ToDictionary keyed on the lang attribute would be simpler, but the narrow filter keeps the risk low. Two elements sharing one lang still produce a duplicate key, and that case still needs a look.

The access enum member readonly_ is presumably named that way because readonly is a C# keyword. A verbatim identifier, @readonly, gives the member the plain name readonly, so ToString and any enum-name serialization probably emit "readonly" instead of "readonly_". That makes this a rename across every use. In this file that means the WMI import path that sets AccessPermissions from IsReadOnly, and the XML import path that both sets it and filters on it against includeReadOnly. The XML writer elsewhere compares against the member to emit IsReadOnly as 1 or 0, so it has to move too. The enum declaration itself must change in the same step, or nothing compiles.

Tests should load a setting with labels and descriptions in two languages and check that each dictionary has exactly those keys, each with its own text. They should also check a single-language case, and that a read-only setting round-trips to IsReadOnly 1 and prints as "readonly".